When registration finishes, the agent's window (IxnoLia.exe) is started with the user's password written into its command line, as "-password=…". Anything that records or lists the arguments of running programs can then see it. The agent should still receive the password and sign the user in as it does today. The password just must never appear in the arguments it is started with.

Today LaunchAgentUI(owner, arguments) builds a ProcessStartInfo from the program path and the argument string, sets WorkingDirectory to ProgramFolder, and calls Process.Start. It does not dispose the Process it gets back. The callers on the registration pages build the string themselves, with -id and -password={…}, so the password is part of the command line. I will add a password parameter. When it is non-null, I start the process with UseShellExecute off and RedirectStandardInput on, write the password as one line, and close standard input so the child reaches end of input. When it is null, I set UseShellExecute to true and do not redirect. The parameterless overload passes null. I also wrap the Process in a using block. I do not wait for the window to exit.

Standard input fits better than an environment variable or a temporary file. The pipe goes away with the process, and the reactivation path into ConnectedRegistration is moving to the same pattern, a bare -pwd read from its input. All three callers have to change to pass a bare -password and hand the password over separately. IxnoLia.exe has to read a valueless -password from its standard input, and I still need to check that it does. A password that contains a newline would break the one-line handover. An empty password is non-null, so it is still sent through the pipe. For the test, I point IxnoLiaApp at a small script that records its arguments and its input. The test should then confirm that the password arrives on the input and never appears in the arguments.